The event wiring in the main form's designer-style property setters points at handler methods with opaque numbered names such as method_634, method_421 and method_288. From the wiring alone you cannot tell which handler serves the mosaic preview, the scope-move buttons, the backlash controls or the analysis menu items. That makes the mosaic and backlash features hard to maintain or debug. I want these handlers to carry descriptive names that state the control and event they handle. Behaviour must stay exactly as it is: every control keeps the same handler subscribed to the same events.

Each control property on this form has a synchronized setter. The setter builds delegates, unsubscribes them from the old control if that control is not null, stores the new control, and subscribes them again. The delegates target numbered methods. pictureBox_5 gets a Paint handler, two MouseEventHandlers and RefreshMosaicPreview. The buttons buttonX_92 through buttonX_98 get one click handler each. The doubleInput_29 through doubleInput_31 controls get the same method twice, as value2 and value3. pictureBox_6 gets Resize, Paint, MouseEnter, MouseLeave and MouseMove handlers. menuItem_27 and menuItem_28 get click handlers. RefreshMosaicPreview already reads well, and the other handlers should match it.

The trouble is readability only. Nothing is broken at runtime. I name each handler in the usual WinForms style, control then event, and I base the control name on the role the code reveals. The delegate type tells me the event. A PaintEventHandler on the mosaic picture box becomes pbMosaic_Paint. For the two mouse handlers on that box I still need to check which events they are attached to. Judging by the method bodies they are probably MouseDoubleClick and MouseMove. The backlash picture box handlers follow the same pattern: Resize, Paint, MouseEnter, MouseLeave and MouseMove. The four scope-move buttons get their direction from what each handler does: West for method_648, South for 646, East for 645 and North for 647. The numeric inputs become nudMosaicMaxImages_ValueChanged, nudMosaicImageDuration_ValueChanged, nudMosaicOverlapPercent_ValueChanged, nudBacklashImageDuration_ValueChanged and nudBacklashMoveDuration_ValueChanged. The prefix may not match the DoubleInput control type, but it reflects the numeric-up-down role and is easier to scan.

I rename the handler methods themselves and leave the backing fields such as pictureBox_5, buttonX_92 and doubleInput_29 alone for now. Renaming the fields would spread across the whole designer initialization and every other use. The handler names are what someone reads when tracing a click, so they give the most value for the least churn. Wrapping the old numbered methods in thin forwarders is the other option, but that leaves two names for each handler and adds confusion rather than removing it.

The methods are defined elsewhere in the partial class or in other files. Their declarations must be renamed in step, and so must every other direct call. That matters most for method_421, method_433, method_284, method_26 and method_27, which may also be called from code, not only from event wiring. A find-references pass on each old name should leave zero hits. The doubleInput_29 through doubleInput_31 setters subscribe the same method to two events, so both delegates must use the new name. Otherwise the remove and add calls would target different methods and handlers would pile up.

Signatures stay the same. Each renamed method must still take (object, EventArgs), (object, PaintEventArgs) or (object, MouseEventArgs) to match its delegate. The MethodImpl Synchronized attributes and the null-check, remove and add sequence in each setter stay exactly as they are.

The compiler is the main check here. A build confirms no old name is still referenced. After that, a quick manual test makes sense. Reassign a control through its property and check that each event fires only once, for example one repaint of the mosaic box and one value-change callback per edit. Also check that each scope-move button still moves the scope in its labelled direction and that both analysis menu items open the right dialogs.